Tasks synced from Outlook to a CalDAV server come out with broken time zones. When a VTODO's DTSTART or DUE carries a Windows zone name such as "W. Europe Standard Time", the upload should turn it into the IANA name, giving for example DTSTART;TZID=Europe/Berlin:20261220T100000. Events already get this treatment. For tasks the conversion either never happens or produces a malformed line with no semicolon before TZID. The product's PRODID is also inserted inside the VTODO instead of at calendar level. Other clients then misread the task's dates, so these uploads need to be valid and correctly zoned.

The VTODO clean-up routine reads a few properties from the raw iCalendar text before patching it: PRODID, TZID, and two values it stores in vtodoContentLastModified and vtodoContentCreatedOn. The later blocks use those two variables as if they held the DTSTART and DUE values. They split on "TZID=", then on ":", map the zone through TimeZoneData.TimeZoneName, and replace "DTSTART" + value or "DUE" + value in the content. But the variables are filled from LAST-MODIFIED and CREATED. Those values are plain UTC stamps that never carry a TZID parameter, so the start and due dates are never rewritten. The zoned DTSTART lines collected through GetStringItemProperties do get rewritten, but with the wrong text.

That text is the second defect. Each rewrite builds "DTSTART" + "TZID=" + name, and the same for DUE. The value returned for a property like DTSTART;TZID=W. Europe Standard Time:20261220T100000 probably starts with the semicolon. The split on "TZID=" drops that semicolon, and the rebuilt line never puts it back, so the output reads DTSTARTTZID=Europe/Berlin:…, which no parser accepts. The fix is to emit ";TZID=" in all three places: the single DTSTART, the DUE, and the loop that builds vtodoContentDateReplacement.

For the reads, I point the two variables at "DTSTART" and "DUE". I am leaving their names alone to keep the change narrow, even though they now mislead; renaming can follow separately. The TZID lookup moves from "TZID" to "TZID:". Searching for the bare word probably matches the first DTSTART;TZID= parameter rather than a TZID property line inside a VTIMEZONE block. With the colon it should only match the real property. I still need to check how vtodoContentTZID is used further down, to confirm it expects the property value.

The PRODID fallback currently inserts the line right after BEGIN:VTODO, but PRODID is a calendar-level property. I anchor it on BEGIN:VCALENDAR instead. If a file ever lacked BEGIN:VCALENDAR, the Replace would silently do nothing. That is no worse than today's behaviour for a missing anchor.

For edge cases: the second split on ":" assumes the time value has no colon, which holds for iCalendar date-time forms. If DTSTART or DUE is absent, GetStringItemProperty probably returns null. The guarding conditions around those blocks, which I expect test for null and for "TZID=", then skip the rewrite, but I should confirm that. A UTC value without TZID must pass through untouched. If DTSTART appears both as the single value and in the property list, the two replacements could overlap. After the first replacement the second Replace simply finds nothing to change, so that should be harmless.

Alongside this, modified items already on the server now go up as replacements with If-Match "*" rather than as creations. That matters for round-trips but does not affect this routine. The test should create a task collection, pair it, and add a task whose DTSTART and DUE use "W. Europe Standard Time". After a sync, it should fetch every .ics in the collection and assert that DTSTART;TZID=Europe/Berlin:20261220T100000 and DUE;TZID=Europe/Berlin:20261221T100000 both appear. Those exact strings catch both the missing conversion and the missing semicolon.